In the jackpot screen's message handling, two branches each declare a local named `bet_items` for different things. One is every player's items gathered for the full pot. The other is just the latest player's items. The shared name is confusing, and one branch builds a list only to throw it away. Give each list a name that says what it holds. Keep behaviour the same.

Right now the first branch calls RemoveObjects and then collects every player's items from msg.current_game.players into bet_items. It sorts them with ItemsComparer and renders them with RenderSkins(…, false). The second branch also declares bet_items. It sets it to a new empty list and then at once replaces it with the last player's items list, so the first allocation is wasted. Those items then go to RenderSkins(…, true). Both variables have the same name but mean different things, which is misleading when reading one branch next to the other.

I'll rename the aggregate to pot_items. In the second branch I'll use new_items, assigned straight from the last player's items, with no empty list in front. The latter still references that player's items list rather than copying it, exactly as before, so RenderSkins gets the same object. Nothing else in the file should need to change, though a quick search for leftover uses of bet_items in those branches is worthwhile. No test is needed beyond checking that the pot still renders sorted and the latest bet still renders with the true flag.